The Sap class has a misspelled method name, processRepetedHit, used for moving touches. It also has an opaque local array name, virtualP, in the sound-playing routine. Both hurt readability and searchability. They should read clearly, with no change in behaviour.

Touch handling in Sap sends TouchPhase.Moved touches to processRepetedHit. That method ignores hits left of the bosTelLine screen x position and plays newly crossed strings at koma 0. The name has a typo, so anyone searching for "repeated" misses it. I'm correcting it to processRepeatedHit at both the declaration and the call inside the touch loop. The method is private by default, so those two sites are probably the only references. I'll still search the project for the old name in case anything invokes it by string, for example through SendMessage or Invoke.

In the sound routine, the array from GetComponents<AudioSource>() is called virtualP. The name says nothing about what it holds, so I'm renaming it to sources. The indexing by tel, the pitch assignment, Play and the return value stay exactly as they are. That includes the existing assumption, noted in the comment, that there are at least as many AudioSources as strings.

This is a pure rename, so there's no new behaviour to test. A compile check, plus a quick drag across strings to confirm moved touches still play, is enough.